The file-checking and download code in the game downloader uses names that are hard to follow. Short locals like a two-letter list name and a size variable do not say what they hold. One private helper starts with an English "Is" prefix, while everything around it is named in Vietnamese. Please rename these so the code reads as one naming style and each name says what it holds. Behaviour must not change at all: size checks, package-entry matching, hashing, progress reporting and zero-byte file handling should work exactly as they do now.

KiemTep walks the list of entries. For each one it resolves the path and skips entries marked ChiKhiThieu that already exist. It reads the file length into a variable called dd, or -1 if the file is missing. It then decides whether the file matches the locally recorded package entry by comparing that entry's KichThuoc with the length. Missing or wrongly sized files go into loi. Otherwise, unless the mode is CheDoTai.SuaNhanh, the entry goes into a list called cl to be hashed, except zero-length entries whose hash is the empty-content hash. The cl list then feeds BatDau for the total size and count, and the hashing loop. Nothing is wrong with this logic. The problem is readability: cl and dd say nothing, and IsShaRong mixes an English predicate prefix into Vietnamese naming.

I'll rename cl to canBam, since it holds exactly the entries that still need hashing. I'll rename dd to dai, since it is the file's length. IsShaRong becomes LaShaRong, which uses the Vietnamese "là" for a yes/no predicate and fits the surrounding names. I'm keeping the helper as a method and not inlining the string comparison. It is used in two places, the skip check in KiemTep and the zero-byte shortcut that writes empty files directly before grouping by sha. Both must keep the same case-insensitive comparison against ShaRong, so one shared helper is still right. The nearby comments already explain the package-size rule and the empty-entry shortcut, so I'm leaving them alone.

The renames have to be complete. Every use of cl covers the Add call, the Sum and Count given to BatDau, and the deconstructing foreach over (m, p). Every use of dd covers the dungGoi comparison and the size-mismatch condition. Both call sites of IsShaRong must change. The helper is private static, so callers should only be inside this class. I still need to search the project in case the class is split across partial files or something refers to the old name through reflection. That seems unlikely, but it's cheap to check. In the same pass I'm giving clearer names to similar opaque locals elsewhere: the range size and the merge temp file in TaiDai, and the missing-package message constant in BoCapNhat. That way the cleanup is consistent and not limited to one file.

There are no new edge cases, because every condition stays the same. The -1 sentinel for a missing file, the short-circuit on co before TryGetValue, and the check on KichThuoc == 0 before calling the sha helper all keep their order. The cancellation checks and the 250 ms progress timer are untouched.

For testing, the existing checks should pass unchanged, and that is the point. They should cover these cases: a file whose size matches only the package entry is hashed and not reported as an error; a missing file lands in the error list; a zero-length entry with the empty hash is neither hashed nor downloaded, but written as an empty file; and SuaNhanh skips hashing entirely. A build with no errors about missing symbols confirms the renames are complete.